The deserializer methods on DTOSerializer read each scalar field in two steps. The value goes into a throwaway local such as `num`, `flag` or `num2`, and the next statement copies it onto the object. The same pattern repeats across many generated read paths and several partial files, so the code is longer and noisier to review than it needs to be. I want these read paths simplified so each field is read and assigned in one statement. Behaviour must stay exactly as it is: the same read order, the same lazy object creation and the same handling of unknown fields.

Today every field branch in these readers follows the same shape. If no instance exists yet, it creates one and calls ProtoReader.NoteObject. It then calls reader.ReadUInt32() or reader.ReadBoolean() into a local and assigns that local to a property such as id, notify, is_guild, data_id, re_id, re_type, num, item_baseid, type or ret. The local is never read again. It only adds a line and a name, and the names collide in spirit across branches because `num` and `flag` get redeclared in sibling blocks.

Nothing is actually broken. The need is readability and consistency. Removing the temporary makes each branch say plainly "this field gets this value", and the real differences between branches stand out: which field number maps to which member, and which read method is used. That matters for reviewing these serializers. A mismatched member or read type hides easily inside the repeated boilerplate.

I'm choosing to inline the read straight into the assignment, as in `obj.id = reader.ReadUInt32();`. A shared helper or a generic "read and set" lambda is the other option, but it would add indirection, and probably allocation, to a hot deserialization path. It would also not match how the rest of the file is written. Inlining keeps the evaluation order identical. The object is created and noted first, then the read happens, then the store. The temporary never affected ordering, because the instance creation sits before it in each block.

Some edge cases need care and I won't touch them. In the other partial files, field 7 of the guild point goes through ProtoReader.AppendBytes, and the code then checks the result for null before assigning. There I only collapse the double local `array`/`name` into one `name`. The null check stays, so a null result still leaves the existing name alone. The money_type branch maps out-of-range values to MoneyType_End before assigning, and that mapping must stay ahead of the store; only the redundant `money_type2` copy goes. Repeated scalar fields keep "last value wins" semantics because each occurrence still overwrites the member. The comments about concatenation in AppendBytes and about repeated agree values stay as they are.

The same cleanup touches several partial DTOSerializer files that use different parameter names: reader, bin, source, and a/b. I'll apply it uniformly across them, and the member names stay unchanged. I should scan the remaining readers for the same two-line pattern so the codebase doesn't end up half converted. I should also confirm that no removed local was referenced later in its block, which it isn't in these branches.

Tests should pin down that round-tripping each affected message type gives identical objects. They should check that a message with a field repeated keeps the last value. They should check that an empty message still yields a created instance through the trailing `obj == null` fallback. Byte fields should still append across repeats, and unknown enum values should still map to MoneyType_End. Existing serialization tests, if there are any, should pass unchanged. That is the main guarantee for a change that is meant to be behaviour-neutral.